The dialogs in DrataVel.Reader.Demo.Frms are still typed against the old MainForm, while the application's main window is now MainFormV4. Because of that, these dialogs cannot be opened from the main window. The inventory filter dialog and its siblings need to accept the new main form as their owner. They need it for the reader connection and for the tag rows they show.

FrmInventoryFilter keeps a MainForm field and has a constructor that takes a MainForm. From that form it copies clientConn, and btnAddTip_Click reads dicTagViewRow from it to fill in EPC and TID. The main window these dialogs are opened from is now MainFormV4, so every reference to the old type has to point to the new one. The alternatives would be an interface or a shared base type for both forms. I'd rather retype the field and constructor directly, because the dialogs only need a couple of members and the other dialogs (FrmHttpReportListener, FrmCreateClient, FrmTlCustomRead, FrmTest, FrmJdChannelReport) get the same mechanical swap. I'll also fix the comment that names the constructor.

MainFormV4 probably exposes clientConn and dicTagViewRow as accessible members, but I still need to check that, or the build breaks. The null guard on sourceForm stays as it is, since the other constructors still leave it null. In FrmJdChannelReport, the Excel interop and App.Startup usings go away. A test should open the filter dialog from MainFormV4 and check that clientConn is copied and that the EPC and TID buttons pick up the selected tag rows.